The sweep counter always reports 1 once data is loaded, not the number of sweeps actually recorded. As a result, step-change bookkeeping and the end-of-run check never see real progress. It should return the true count of recorded sweeps, and 0 before any data exists.

Today getCurrentSweep returns 0 while dataStore.sortedValues is null and 1 otherwise. The istep setter stores that value in sweeepAtLastistepChange, and its comment admits the value is 0 or 1, not a count. Anything indexing by or comparing against the current sweep therefore gets a constant. That probably includes endReached, whose test expects it to flip once the count reaches lsweep × lstep. I want the real count, and the natural source is the length of one recorded series.

I read sortedValues["Value"]["P1"].Count(). All kinds hold one list per variable, but those lists need not agree: the test fixture gives "U1" seven extra entries. So I pin one fixed series rather than taking a maximum or summing. This assumes "P1" always exists once sortedValues is built; that is worth confirming in dataStoreConstructor.

The null case must still return 0. Tests should check null → 0, four recorded values → 4, and one appended value → 5. They should also check endReached at counts just below and at the total. I will also reword the istep comment so it no longer describes the 0-or-1 value.